When the adapter-geared motor view model is initialized after its view is already bound, the view never learns about the gearbox optimization and selected motor factors child view models. They are set without a change notification, so bindings keep showing the old or empty children until something else forces a refresh. The view should pick up the new children whenever Initialize runs, and it should only ever see them fully initialized, never half-built. The geared (non-adapter) motor view model has the same problem and needs the same behaviour.

Right now Initialize builds the AdapterGearBoxOptimizationViewModel and the SelectedMotorFactorsViewModel straight into the backing fields _gearBoxOptimizationViewModel and _selectedMotorFactorsViewModel, then calls Initialize on each. The comment there admits the limit: no property-changed notification goes out, and bindings only read the children on first access after Initialize. That works when the view binds late. It fails when the view is already bound, for example on a re-initialize after Deinitialize, because the bindings still point at the previous instances.

The obvious fix would be to assign through GearBoxOptimizationViewModel and SelectedMotorFactorsViewModel at the point where the children are built. But then a bound view would get the new child before its Initialize has run and could read it half-ready. So I build each child into a local variable, initialize both, and only then assign them through the properties. The view gets one notification per property, and each one points at a ready instance. This still happens before ControllerStateMachine.Initialize, which keeps the order the existing comment describes: all children are ready before the state machine starts. I am assuming the property setters raise PropertyChanged; I still need to check that. The Deinitialize teardown order should not change. The GearViewModels counterpart needs the same restructuring.

A test should bind a PropertyChanged listener, run Initialize, and check three things: both properties raise a notification, the instance seen in the handler is already initialized, and a second Initialize cycle raises the notifications again with new instances.